The challenge, daily challenge and multiplayer match each have their own goal target, and all three repeat the same hit handling: placing the target's texture, marking where the ball struck, scoring by distance and showing the shot's score. The scene setup also wires the same score panel, stars, ball, hit point and texts into each target by hand. A fix to scoring in one mode silently misses the others. I want the three modes to score a hit in exactly the same way from one shared behaviour, with the common scene wiring done once.

Today the scene builder has three near-identical blocks. ChallengeScene, DCScene and MultiScene each add their target component (Target, TargetDC, TargetMultiplayer) to p.goal and hand it to the ball. ChallengeScene and DCScene then copy fields from the Pitch and Hud one by one: scorePanel, stars, ball, hitPoint, scoreShot, and the "highscore" and "finalScore" texts and coins. MultiScene sets only ball, hitPoint, scoreShot and scorePanel. Behind that, TargetDC and TargetMultiplayer are plain MonoBehaviours. Each carries its own copy of rend, the texture offsets, targetPos, setTargetPos, the OnBallHit body and OnCollisionEnter, and calls Target.shotScore for the number.

The root problem is that the hit logic lives in three places. So the class side comes first. TargetDC and TargetMultiplayer should derive from Target. Target's OnBallHit splits into a protected helper that does the shared work. That work is moving hitPoint to the hit at z 49.89, resetting the player, computing shotScore from the distance to targetPos, and showing scoreShot. The helper returns the score, and a virtual OnBallHit stores it into finalScore. onBallShot and onTryAgain become virtual too. The subclasses then override only what differs: TargetDC keeps its score and tries, and TargetMultiplayer adds the shot to the shooter's total. rend has to become protected so subclasses can still reach it.

On the scene side, I'll pull the shared wiring into one generic helper constrained to Target, so the call site keeps its concrete type. Returning a plain Target would force casts, because the ball still has three typed fields: target, targetDC and targetMulti. It would also force casts for the subclass-only fields set right after, like triesTxt, tryAgainBtn, turnIndicator and the score texts. I'm leaving the ball's three fields alone rather than collapsing them into one. That would reach into ballScript, and how it dispatches onBallShot to whichever field is set still needs a look before touching it.

One behavioural change needs care. MultiScene will now also receive starsParticles, highscore, txtscoref and coinsPanel, which it never had. I need to check that the multiplayer panel actually has "highscore" and "finalScore" children, or that Txt tolerates a missing one. The extra references should otherwise be inert unless the base class uses them from its own lifecycle. That raises a second thing to check: what Target's Start or Update do, and whether a subclass's own initialization shadows them correctly. For example, TargetDC has its own init that calls coinsPanel.updateCoinsTxt, and rend must still get assigned there. TargetDC also drops its own challengeOnline field and inherits Target's, which ChallengeScene already assigns, so DCScene's assignment keeps working.

Ordering is fine. ChallengeScene sets targetLocalPos, challengeOnline and sendBtn after the helper returns, and all of those are plain field assignments. Base onTryAgain touches sendBtn, but TargetDC overrides it, so the DC scene never needs a send button. The base finalScore goes unused in the subclasses, because TargetDC keeps score and TargetMultiplayer keeps LastShotScore.

A test should pin down that the same hit position gives the same score in all three modes, with hitPoint placed and scoreShot shown each time. A collision with a "b"-tagged ball should reach the subclass override. TargetDC should still decrement "tryAgainLeft" on a shot. TargetMultiplayer should add the shot to myScore or oppScore according to ImShooting. Finally, each built scene should have every shared field non-null on its target.